The generated wrappers for TableLayoutColumnStyleCollection, and for sibling classes such as TableLayoutRowStyleCollection, ArrangedElementCollection and TableLayoutCellPaintEventHandler, do not build. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. Other wrappers, such as Form's, already pass it as `out`. Every native call in these classes should compile against the same invoke binding and behave as before. That covers the constructors, PropertyName, Add and the delegate Invoke, and a native exception should still come back as a managed one. Until this is fixed, the whole interop layer cannot be compiled or used.

Every native call in this class follows one pattern. It declares a local `nint intPtr2 = default(nint)` and builds an argument buffer, either a one-slot stackalloc holding the object pointer or a null pointer for parameterless calls. It then calls IL2CPP.il2cpp_runtime_invoke with the method info, the non-null `this` pointer, the buffer and the exception slot. Right after, it hands that slot to Il2CppException.RaiseExceptionIfNecessary. The PropertyName getter first resolves its method through il2cpp_object_get_virtual_method. Add unboxes the returned value as a 32-bit index.

The problem is the last argument. These wrappers pass it as `ref intPtr2`, but the Form setters already call the same function with `out intPtr`. That strongly suggests the binding declares the exception parameter as `out`. C# does not accept `ref` where `out` is declared, so these files fail to compile. Semantically, `out` is also the right fit. The slot only carries a value back from the native side, whether an exception pointer or zero, and the caller never supplies one. That matches the comment in the cell-paint delegate wrapper: native exceptions arrive through the out slot instead of unwinding.

One alternative is to change the binding to take `ref`. Only the call sites would stay untouched. I reject it because callers like Form already use `out`, and switching the binding would break them in turn. It would also misstate the parameter's direction. The smaller and consistent fix is to change each call site's keyword from `ref` to `out`. The existing local declarations stay as they are. The `default(nint)` initialisation becomes redundant, but it is harmless, so I leave it alone to keep the edit mechanical. Nothing else in the calls changes: argument buffers, virtual lookup, string conversion and unboxing stay as they are.

The edge cases I care about are behavioural, not syntactic. A null owner, column style or row style is still passed as a zero pointer from Il2CppObjectBaseToPtr. The native side still decides what to do with it. The parameterless calls still pass a null buffer. RaiseExceptionIfNecessary still runs right after each invoke, before the result is used, so Add never unboxes a garbage result after a native throw. With `out`, the compiler also checks that the slot is definitely assigned after the call, which matches how the result is used.

The same fix is needed across every wrapper that uses this pattern. In view are TableLayoutRowStyleCollection, ArrangedElementCollection (its constructors, InnerList, Equals, and probably GetHashCode) and TableLayoutCellPaintEventHandler. Other files probably share the mistake, and I should search the project for `ref` passed into il2cpp_runtime_invoke. Form needs a separate fix. Its setters store the result of Il2CppObjectBaseToPtr into a `void**` buffer, which needs an explicit `(void*)` cast to compile. I make that fix alongside this one.

For testing, the first check is that the project builds cleanly. Beyond that, a test should construct the collection against a live runtime. It should confirm that PropertyName returns the native string, and that Add returns the index the native side reports. It should also make a native call throw, for example by passing an argument the native method rejects if one exists, and check that a managed Il2CppException is raised rather than the failure being lost.